On the pet window's skin tab, the list of pets shown is wrong. It is built from whatever the previous tab left displayed, so pets that support skins can be missing. The skin tab should always list every owned pet that has skins. The skin attribute list also needs to render its entries correctly when a skin is selected.

When the page is refreshed with pageBtnIndex 5, the skin branch loops over the current petData field and keeps only pets whose getPetType has a non-empty entry in the ConfigSkinPetMgr dictionary. The comment admits this filters the list again. petData holds whatever the last tab loaded, so visiting the skin tab after a narrower tab filters an already filtered list and drops skin-capable pets. Other pages reload the full list from PetModel, so the fix is for the skin branch to filter PetModel.Ins.getPetListData() instead of petData. That makes the result the same no matter which tab came before. I am not adding a cache, because the other branches already read PetModel directly.

In the skin detail code, m_AttributeTextList.numItems is set before itemRenderer is assigned. A FairyGUI-style list probably renders items as soon as numItems is set. The first fill would then run without RendererAttributeText, or with a stale renderer. I will assign the renderer first. A test should open the skin tab from each other tab and check that the pet list is the same every time, and that the attributes show on the first skin selection.